The adjustment balance query filters adjustments and their items on an integer cast of `AdjustmentState.Active`. That no longer matches how state is typed on those entities. The active-state filter needs to follow the shared state type that the other adjustment queries in the service layer are moving to, so balances keep counting only active, effective adjustments.

Right now `GetAdjustmentBalance` joins adjustments to their items. It keeps rows for the given period, tree and node where both sides have `StateType == (int)AdjustmentState.Active` and are not ineffective, and then projects Creditor and Debtor. Other adjustment queries are being aligned to compare `StateType` against `StateType.Active`. They currently use a raw literal 1 or separate `AdjustmentStateType`/`ItemStateType` values. So the state property is probably now typed as that enum, and this int comparison would no longer compile or would drift from the rest.

I swap both comparisons to `StateType.Active` and leave the period, tree, node, Ineffective and projection logic untouched, so the shape of the query stays the same. I still need to check that `StateType.Active` has the same stored value the old cast produced, and that any remaining uses of `AdjustmentState` elsewhere get moved as well. A test should seed active and non-active adjustments and items, with and without the ineffective flag. It should then assert that only active, effective rows for the matching node feed into the balance, for both off-balance-sheet and other account types.